The course tests stop short of the paths that matter most to learners. After a lesson is deleted with a long press, the test only checks that tapping it leads to the download screen. It never downloads anything, so fetching a lesson from the server, and the exercise count the list shows afterwards, go unchecked. Lesson 2 is never downloaded, and nothing confirms that its exercises open once lesson 1 is done well enough. The help button on a lesson screen, and the Persian labels on the help dialog and the delete button, are also unchecked. The tests should cover all of this without a real network.

Right now the long-press test opens a level, long-presses the first lesson, presses btDelete and checks two things: the "حذف شد." toast appears and the m1x1 folder under application data is gone. It then taps the row and only confirms that the Download screen opens. The lesson test stops once the title reads "درس ۱". So the download button, the server response, the rebuilt row and the exercise list behind it are never exercised. Label text is not checked either, so a broken resource string could slip through.

I want the download to run for real, without depending on an outside host. So I start a local web application inside the test and point SplashScreen.DownAddress at it through the helper's out parameter. A using declaration disposes the server when the test ends. I loop over lessons 0 and 1. For each one I press download_btn and wait for CourseListSub with a longer timeout of 10000, because the download is asynchronous. Then I check that the row reports "تمرین ها: 11". To reach lesson 2's exercises, lesson 1 has to average 70% or more. I read each exercise code from the first field of every line in m1x1.txt and record a progress of "100" for it through ClassLoadLesson.UpdateDBLessonProgress. That is simpler than playing every exercise, and it passes the threshold with room to spare. Opening lesson 2 should then show a CourseListLesson whose list adapter holds 11 items. I rename the test so its name matches this wider scope, and I update its comment the same way.

For the labels, I check that btDelete reads "حذف" before pressing it. On the lesson screen I click buttonHelpActionBar and check that the dialog's OK button reads "باشه". The server fixture probably needs the ASP.NET Core builder namespace in this file. Other suites that count the sub-list rows, or that check a row is no longer offered for download, probably need to agree with two downloaded lessons, and that still needs a look.